In a real-time PvP battle, dragging a building from the build menu onto the map does nothing. The picked building should follow the finger over the ground and be placed where the finger lifts. Players can't build towers mid-battle without this.

MainCameraController's per-frame loop runs UpdateTouch, then unit tracking, then reserved multi-moves. Nothing drives a picked building during a real-time battle. The build menu's press sets m_eDragMode to PickBuilding, but nobody moves the building with the finger or asks BattleRoomViewer to check whether the press ended. I'll add a partial UpdateBuildingDrag, called right after UpdateTouch, that only acts when the scene is SIMBATTLE, BattleRoomViewer.IsRTS is true and an instance exists. It should be a partial like UpdateUnitTracking so the core loop stays free of battle-specific code. With one touch in PickBuilding mode, it picks the terrain under the input point and hands that point to TSelectBuildingManager.Drag. Every frame it calls OnUpdateUICheck, which places the building when the finger lifts.

Some things elsewhere need fixing too:
- UpdateTouch must ignore the lifting finger while in PickBuilding mode, so placing a building is not also treated as a tap.
- CanRTSConstructBuilding has to accept RTS battles, not only ADVENTURE.
- AddBuilding should create a building placed on a frame at once, instead of queuing it until the map is ready.

A test should drag the tower panel to a ground point, then assert that a building of that kind exists at the expected position in the Buildup state.